The timestamp format for a run's start time, "yyyy-MM-dd HH.mm.ss", is written out in three places: the run log names, the archive folder names, and the parsing of archive folder names. If one copy drifts, archived runs stop being recognised by date. These names should share one definition.

Today ArchiveRuns.DateOf reads the first 19 characters of an archive folder name with its own literal "yyyy-MM-dd HH.mm.ss". The transfer code builds the folder name from the local start time with the same literal. RunLogStore keeps a private TimeFormat constant with that same text for the log names. Nothing ties these together. A change to how the transfer names folders would quietly make DateOf return null, and old runs would drop out of the listing.

RunLogStore already owns the format, so I will widen its constant to internal, document it as covering both log and archive names, and point DateOf and the transfer at it. I prefer that over adding a constant in ArchiveRuns because the log store already names runs. DateOf's "first 19 characters" rule still has to match the format's length, so the " (2)" suffix keeps working. A test should round-trip a folder name from the transfer, including a " (2)" one, through DateOf.